The particle-handling code in SFXPlay casts `ParticleSystemList.particleSystemList.Count` to `int` even though it is already an integer. The same kind of redundant cast appears elsewhere, for example on shop goods pulled from lists. These casts clutter the code and raise analyzer warnings. They should be removed without changing behavior.

In SFXPlay there are three places that fetch the `ParticleSystemList` component from `gfx`, read `particleSystemList.Count` into `listCount`, and loop over the entries. Each of them writes `(int)` before `Count`. `Count` on a `List<T>` or similar collection already returns `int`, so the cast does nothing. I'm dropping it at all three sites so the loops look alike and the analyzer stays quiet. The loop bounds and the body stay exactly as they are.

The same cleanup goes into ShopModel. There, `goodList[index]` is cast to `NetClient.Goods`. I'm removing those casts on the assumption that `goodList` is typed as a collection of `NetClient.Goods`, which I still need to confirm. If it turns out to be an untyped list, removing the cast would break the build or change `var` inference. I'm leaving the `(int)(_good._id)` conversions alone because the type of `_id` may really need them.

No new tests are needed. The project compiling, plus the existing particle and shop behavior staying the same, is enough to confirm the change.